MySQL script generation for table columns and for dropping full-text indexes gets the database name from the table's parent pair. It assumes that parent is always one specific pair class. With the pair hierarchy being generalised, so that schema-level nodes such as view pairs fit in, these scripts should still find and quote the right database name.

Right now both places cast Parent.Parent to CNSPair and call GetSource(direction).NameQuoted. The first is the column scripting path, where BulkCopy mode flips the direction. The second is the full-text index drop. A hard cast to the concrete CNSPair ties these nodes to one grandparent type. If the grandparent becomes some other kind of pair node, the cast fails at runtime instead of producing a script. The new view pair already gets its database through Parent.GetSource on a schema-level pair. So the thing that can answer GetSource should be the more general CNSPairNode.

I'll cast to CNSPairNode in both places and leave the direction logic alone, including the BulkCopy inversion. I still need to confirm that CNSPairNode declares GetSource with the same bool-direction signature, and that what it returns has NameQuoted. I could instead add a typed accessor for the database pair, but two casts don't justify that. Other MySQL DBModel files probably cast to CNSPair the same way, and each one needs a check. A test should build a table under the generalised pair node and check two things. The BulkCopy column script should use the opposite side's database. The full-text drop should use the source direction's database.